Several things the game should do on its own are currently missing. Switching between the trees, fight and boom modes does not show that mode's level and hide the others, and at launch the levels are not set to match the current mode. Choosing a different weapon changes only its weight, so the object thrown and shown stays the same knife. Progress is saved only at certain points, so backgrounding or closing the app can lose it. After a data reset, the labels stay in the old language. Achievement progress and ad prices should also be ready as soon as the game starts.

Right now `Start` bumps `gameVisit`, calls `LoadManagers`, opens the home screen and saves. `SetNewMode` stores the mode and raises `EventManager.SwitchMode`, but nothing in `GameManager` turns the mode levels on or off. The scene tests have been switching the Boom level on by hand to stand in for that. `OnChangeWeapon` only records the new `Weight`. The serialized `knife` field never changes, so the throwing code and the visible object stay on the first knife no matter which weapon is bought or picked. `ResetPlayerData` puts fresh data into the existing objects and reloads the managers, but the labels keep whatever language was active before.

For the levels, I add serialized `treesLevel`, `fightLevel` and `boomLevel` references and one `ShowModeLevel` that sets each active only when `mode` matches. I call it from `SetNewMode` before the event fires, so listeners already see the right level. I also call it from `Start`, so the first frame matches the stored mode instead of whatever the scene was saved with. The start case matters: the new boom test expects all three levels hidden right after launch. That means the default mode is probably none of these three.

For weapons, the switch handler already receives the catalogue index. Rather than giving each weapon its own lookup or adding null checks, I keep an array of `KnifeControl` indexed by catalogue position. Weapons without an object of their own point at the knife's object. `knife = weapons[index]` then always yields something throwable. A loop sets each entry active only if it equals the new knife. Because shared entries are the same object, they all resolve to the same active state, so the repeats cause no flicker. The array must cover the whole catalogue, or the index lookup fails. The test scene builder probably needs to size it from the shop items and place each skin at its weapon's index.

For the other fixes: `OnApplicationPause(true)` and `OnApplicationQuit` call `SavePlayerData`, which covers mobile backgrounding, where quit is often never delivered. `ResetPlayerData` ends by asking `LocalizationManager` to apply `playerData.language`. `LoadManagers` gains `AchivmentsControl.Instance.CheckProgress()` after the achievements are initialised and `ShopManager.LoadAdsPrices()`, so both are ready at start and again after a reset. `NoAdsPurchased` becomes internal, which narrows who can call it. Its callers still need a look to confirm they all live in the same assembly.

Alongside this, the scene setup has to supply the weapons array and the three level references. The boom helper should enter the mode through `ButtonSwitchMode` rather than activating the object directly. Tests should pin down several behaviours:
- At start all mode levels are hidden, and each switch shows only that mode's level.
- Choosing a skin weapon makes it the only active weapon and the thrown knife, and choosing a plain weapon falls back to the shared knife.
- Pausing saves the data.
- A reset switches the labels to the fresh player's language.